The clothes-loading method in the customize window has a misspelled, misleading name that suggests it is a coroutine, though it runs synchronously. Its doc comment has to say "despite the name" to explain. Rename it so the name matches what it does.

Init stores the skeleton and then calls LoadClothesCorouitine. That method filters AppConfig.ClothesConfig.clothes down to entries with a non-null Model, sorts them and builds the pages, all in one synchronous call. The name has two problems. "Corouitine" is a misspelling, and the method is no coroutine at all: it is a plain void call. The summary comment already admits this with "Runs synchronously despite the name". I could turn the method into a real coroutine, but nothing here needs the work spread across frames, and that would change when the pages exist relative to the tab and weapon focus logic later in Init.

So I'll rename it to LoadClothes and reword the summary so it no longer apologizes for the name. The method is private and Init is the only call site I know of, but I should still search the project for other references, including any reflection or string-based lookups, before relying on that. Behavior stays identical, so a test only needs to confirm that Init still populates the clothes pages the same way.